Several local variable names in the menu scripts are misspelled or say nothing useful: "chidmesh" for a child text mesh, "slise2" for a sliced sprite, and "mysprit" in the mascot localization script. They make the code harder to read and search. The names should be corrected to clear, correctly spelled names, with behavior left exactly as it is.

In showhideselectedchild, two branches look up a child under g1 through HelperOblatraMenu.FindInChildren(g1, "TextMesh"), take its tk2dTextMesh into a local named chidmesh, and pass chidmesh.text to ForceText. A later block finds the "Plane" child, reads its tk2dSlicedSprite into slise2, sets dimensions.x to the text collider's width times 1100, and writes the vector back. These names are typos or meaningless, so anyone grepping for "child" or "sliced" misses them. I am renaming chidmesh to childmesh and slise2 to slicedsprite. In localizemascotte, I am renaming mysprit to mysprite in the same pass.

These are method-local variables, so renaming them cannot affect serialization, Unity inspector fields or other scripts. I have to catch every use inside each scope, or the code won't compile. In the mascot script that means every SetSprite and GetSpriteIdByName call across the language, country-code and name branches. I am leaving the logic alone, including the 1100 multiplier and the dereferences with no null check after GetComponent, to keep this purely cosmetic. No new test applies. A clean compile and a quick look at the menu text and the sprite swaps are enough to confirm nothing changed.